The Section 508 table validator's Initialize still refers to table head and foot element types by names that no longer match the ElementType enum the other structural validators now use. The class should build against the current element names, and its count limits on head, foot and caption should keep working.

Section508TableStructural's Initialize adds three TagCountRestriction entries with a single limit of 1, for ElementType.TableHead, ElementType.TableFoot and ElementType.Caption. The sibling validators (TableStructural, OBNERIA21_TableStructural, the row and head/body/foot validators) are moving to the mixed-case names THead, TFoot, TBody, Table and Caption. TableHead and TableFoot probably no longer exist in the enum, so this file would stop compiling. The fix is to switch to THead and TFoot and leave Caption and the count arguments as they are. I don't want an alias or a mapping layer for the old names, because every other validator uses the enum members directly.

I still need to check the rest of the file for other old-style names and confirm that the base class Initialize is virtual the way the siblings' override now expects. A test should check that after Initialize the validator holds restrictions on THead, TFoot and Caption, each with a limit of 1, and that calling it a second time adds nothing new.